When changing firmware, the device backup is taken first, and if that backup fails, nothing is reported and the new firmware transfer starts anyway. That can leave the user without a restore point for the old firmware. A failed backup should tell the user plainly and stop before any firmware is sent to the device.

In the firmware-change handler, after the backup is made, a successful backup sets MostRecentFirmwareFile to strBackupPathName. It then shows an OK/Cancel info box and returns if the user cancels. The comment right above already says that a failed backup gives no message and the transfer still follows. So the flow just falls through to the transfer. The outer else returns only when the earlier step is declined. It does nothing for the case where the backup itself fails.

I'm adding an else branch to the backup-success check. It shows an error MessageBox with OK only, using a new translation key Device_ChangeFirmware_Dlg.FirmwareBackup_Err1 with a German default text and DialogTitle.Error, and then returns. I'm not asking the user whether to continue without a backup. An unrecoverable flash without a restore point isn't worth offering. Like the cancel path, returning leaves the dialog open so the user can retry. I'll update the comment to match. The new key probably needs entries in the translation resources. A test should check that a failed backup shows the error and never reaches the transfer, and that the success path is unchanged.